When this dialog hides, the highlight clones it made of target objects stay behind as children of the dialog. Only the tracked fingers get cleaned up. Hiding should also remove the clones, so stale highlights don't pile up or reappear when the dialog is shown again.

Right now `Hide()` walks `additionalObjects` and calls `Destroy` on each entry. Its comment says only the tracked fingers live in that collection, and the highlight clone is deliberately left under the dialog. The clone is made with `Instantiate(target, this.transform)`, gets its scale reset to `Vector3.one`, and is never recorded anywhere. So nothing ever destroys it. Every highlight leaves another child behind, and its per-frame follow subscription probably keeps running, because that only ends when the clone is destroyed.

The fix that fits the existing code is to push the clone onto `additionalObjects` right after creating it. Then the same loop in `Hide()` destroys it, and its subscription ends with it. I'd prefer that over a separate collection or a second cleanup path. The comment in `Hide()` needs to change to say that both fingers and clones are destroyed. It still needs a look whether anything else destroys clones, since destroying one twice would be a problem. A test should highlight several targets, call `Hide()`, and check that no clones remain under the dialog.